When I close a modified marking file, answer Yes to saving, and then cancel the save dialog, the file closes anyway and my changes are lost. Cancelling the save dialog should abort the close and leave the modified file open and unchanged.

The save routine in CCUControl ends by returning True unconditionally, and its own comment says this includes a cancelled dialog. The close path probably treats that result as "saved, go ahead", so cancelling the save-as dialog still closes the tab and drops the edits. I plan to return whether FileName ends up non-empty. A cancelled dialog leaves FileName empty, so the routine reports failure and the close should stop. This keeps the fix inside the save routine rather than adding a separate cancel flag for callers to check. I still need to look at every caller of this function. Code that relied on the old always-True result may now behave differently. A file that already had a name also needs a look, because it keeps FileName set even when it is not written again.

The test starts a new file and adds a block. It then answers Yes to the modification prompt and Cancel to the save dialog. It should confirm that the tab count stays at 2, the selected tab title still ends with "*", and NumberOfBlocks is still 2. At the end it answers No so the file closes cleanly.